Reading or writing pixels on 24 bpp bitmaps whose width times three is not a multiple of four returns wrong colors and writes to the wrong places, because each row drifts further from where the image really stores it. Pixel access should line up correctly for every width, so that edits and reads match the real image.

At the moment the lock step sizes Pixels as PixelCount * step, and both the pixel getter and the pixel setter compute the index as ((y * Width) + x) * cCount. That assumes rows are tightly packed. The locked data actually has a row stride padded to a 4-byte boundary. For 32 bpp the two agree, but for 24 bpp with an odd width each row starts a few bytes later than my formula says, so the error grows with y. The existing comment already admits the stride is ignored. The copy of Scan0 into Pixels probably also assumes the packed size, and it needs a look to confirm it copies the full buffer length.

The fix is to index rows by bitmapData.Stride: the index becomes y * Stride + x * cCount, and the buffer is sized Stride * Height, so padding bytes are carried and written back untouched. I could instead repack the rows on copy, but then every copy path would need per-row loops, and keeping the stride is simpler. The getter's existing bounds check still works against the larger buffer. A negative stride (bottom-up bitmaps) would break Stride * Height, though LockBits normally returns a positive one. A test should use a 24 bpp bitmap of width 3 or 5 and check that a pixel set near the bottom-right is read back correctly and appears in the unlocked bitmap.